Two service methods exit early in ways that skip their cleanup. The voucher/payment-details method returns early for the login-summary and "RECEIVE UPDATE TRANSACTIONS" menus, when no payment rows come back, and from its exception handler, and none of these paths releases the database connection it opened. A second method logs a server error when its initial step fails but then goes on to run its query anyway. Every early return should release the connection, and the failure path should stop and return the error rather than keep running. Leaked connections build up under load.

In the voucher details method, `oConn` is in use from the start. The code can still leave in three places before it reaches its normal end. The first is the menu-name check against `Header.LoginSummary` or "RECEIVE UPDATE TRANSACTIONS", which returns an empty string. The second is the empty or null `dt` check, which returns "Payment Details Not Available.!". The third is the catch block, which logs and returns the server-error string. Each of these returns without calling `Kill(oConn)`, so the connection is left open. The normal path probably already releases it further down, but I still need to check that.

The second method, around the `lcoutmessage` failure branch, builds `lcErrormessage` and writes the log, but it has no return. Control falls through to `oConn.Ld_Datatable(lcSqlstr)`, and `lcErrormessage` is then overwritten with a success-prefixed JSON string. So the caller never sees the error, and the query runs on a connection that may not be usable. That branch needs to release the connection and return the error message right away.

I could restructure the first method around a try/finally so there is one place that calls Kill. That would cover every path, including ones added later. But the method already has a catch that returns, and its success path may call Kill itself, or may hand the connection to `Initconnection` and reuse it. Moving the cleanup into a finally would risk a double kill, or killing a connection the success path still needs. Adding an explicit `Kill(oConn)` before each early return is the smaller change and fits the style already used in the file. One edge case: if the exception happens before `oConn` is assigned, Kill in the catch gets a null, so I need to check that Kill tolerates that.

Tests should pin a few things. The menu short-circuit and the empty-result case each return their existing strings and release the connection. An exception in the query releases the connection and returns the server-error text. When the initial step in the second method fails, the caller gets the server-error message, not a success payload, and `Ld_Datatable` is never called.